Some local variable names in the GUI runner's form code are misspelled or say nothing useful. The brief-line builders for perf and unit cases use "breifLine". The XML browser zoom-in and zoom-out methods keep the font size in "fontSec", which reads like seconds or a section. Whoever reads or greps this code stumbles over these names. I want them renamed to plain, correctly spelled names that say what they hold. Behaviour must not change at all: the copied brief text and the zoom steps and limits stay exactly as they are today.

The two brief-list methods loop over the selected DataGridViewRow items. Each casts DataBoundItem to PerfCaseViewItem or UnitCaseViewItem and fills a StringBuilder with "CaseName=", "TestState=" and then either the timing fields or "Assertion=". The result goes into a list of strings. The StringBuilder lives in a local called breifLine, which is a typo for "brief". The method's own list is already called listBrief, so the misspelling sits right next to the correct word and looks sloppy. The fix is to rename it briefLine throughout both methods.

ZoomInXmlBrowser and ZoomOutXmlBrowser read m_XmlSectionWebBrowser2.XmlFont.Size into a float named fontSec. They step it by one inside the bounds and rebuild the Font with the same FontFamily. The name probably comes from the "Section" in the control's name, but it reads like "seconds". The value is plainly a font size, so fontSize is the honest name. The existing comments about where growth and shrinking stop stay where they are. They talk about the size, so the new name fits them better.

This is purely a local rename. I am deliberately not restructuring anything while I'm here. The two brief builders are near-duplicates and could share a helper. The zoom methods are also near-duplicates that differ only in the comparison and the sign. Merging either pair would be a real refactor with its own risk, and it would blur the review of what should be a no-op change. Keeping the rename mechanical means every changed line can be checked at a glance.

The edge cases are the ones that matter for a rename in C#. The new name must not collide with another local, parameter or field in the same scope. A collision would either fail to compile or, worse, shadow a member. I need to check that neither briefLine nor fontSize already exists in those methods or as a member that these methods then rely on. Every occurrence has to be renamed, including the one passed to the Font constructor and the one passed to listBrief.Add. Missing one would just be a compile error, not a silent bug. The zoom comparisons and the one-point steps stay exactly as written, and so does the message text.

Other files get the same treatment in the same spirit. In the Excel connection plugins, propexString becomes extendedProperties, since it holds the Extended Properties value. In the Oracle and PostgreSQL field persistence converters, strArgumentTypeName becomes notSupportedMessage. In the PostgreSQL one, the local NpgsqlDbType ot becomes dbType; I should check any further abbreviated locals further down that file while I'm there. Those sites follow the same rule: rename locals only, touch no logic.

Since nothing observable changes, there is no new behaviour to test. The useful check is that the solution builds cleanly and any existing tests still pass. If tests cover the brief text, they should still produce the same "CaseName=..., TestState=..." strings. A manual zoom in and out on the XML view should still step by one and stop at the same limits.